The dead-wood species composition class no longer lines up with the species group enum it indexes into. It still refers to the broadleaf member of DeadWoodSpeciesGroup, but that group is now named Deciduous, alongside similar enum renames elsewhere in the domain layer. The class should use the current enum member so the project builds and the broadleaf share keeps reading and writing the right slot. The public Broadleaf property, its percent display, its undo behaviour and the ToString output must stay exactly as they are.

The Broadleaf property reads and writes `_speciesCategory` at the index given by casting a DeadWoodSpeciesGroup member to int. On set, an equal value is skipped. Otherwise anything outside 0 to 1 throws ArgumentOutOfRangeException, and a valid value captures the old value, stores the new one and records an undo step through `ChangeProperty` with the name "Broadleaf". ToString formats the four shares in the order broadleaf, pine, spruce, birch. Every one of these places still names the enum's broadleaf member, which is now Deciduous, so they have to follow the new name.

I only swap the enum reference in the getter, the setter's comparison, the old-value capture, the write, and the first ToString argument. I leave the property name Broadleaf and the "Broadleaf" string passed to `ChangeProperty` alone. The property is what the grid shows, what undo keys on, and probably what callers and any persisted settings bind to. Renaming it too would ripple well beyond this class for no behavioural gain, so I keep the public surface stable and only track the enum.

The one real risk is the index. The cast to int means the renamed member has to keep the ordinal the old one had. If the enum's order or explicit values changed, the broadleaf share would silently land in another species' slot. I still need to check the enum's declaration, and any other code that indexes `_speciesCategory` with this enum probably needs the same update.

A test should set Broadleaf to a value such as 0.3 and read it back. It should confirm that the Pine, Spruce and Birch values do not change. It should check that ToString shows the value as the first of the four fields, that values below 0 or above 1 still throw, and that undo restores the previous value under the "Broadleaf" property name.